Callers of the protobuf helpers have to write a static call to turn a byte array into a nullable Guid, and the date-handling mode names UtcAndSec and Legacy are unclear. I want bytes.ToNullableGuid() to work as an extension call, and Utc, DateTime and LocalTime to be accepted as mode names. This keeps calling code readable.

ToNullableGuid already lives in the static ProtoBufExtensions class, but its parameter lacks the this modifier, so it can only be called as a plain static method. Adding this to the byte[] parameter makes the extension syntax work. Existing static calls still compile, so no caller has to change. A null receiver is fine, because the method's own check turns null and empty arrays into null rather than throwing.

For the mode names, I'd rather add aliases than rename anything. Utc maps to UtcAndSec, and both DateTime and LocalTime map to Legacy. Stored or serialized numeric values stay the same, and old names keep compiling. The catch is that duplicate values make ToString and Enum.GetName ambiguous, so anything that persists or compares these values by name probably still needs a look. A test should check that each alias equals its target, and that the extension call returns null for null, empty and all-zero arrays.